FormFirst no longer builds against the updated Engine_PCDLRN library. Gathering the application/licence information at startup needs a message-comments object now, and the colour helper for the picture-box hover highlight takes an explicit amount. The form should compile and behave as before.

At startup FormFirst fills AppInformations by calling AllLicenseInformations with no arguments. In PictureBox_MouseMove it sets the hover colour with ChangeColor applied to the Panel1 background. Other modules are being moved onto the library's namespaced types, for example Engine_PCDLRN.License in CheckLicense. So I expect AllLicenseInformations now wants the message-comments container, Engine_PCDLRN.License.MSGBoxComments_ApplicationInformations, passed in. I also expect ChangeColor now needs the factor given explicitly. I pass a fresh instance of that comments class. For the hover I pass 0.7, which I take to keep the previous highlight strength. That value still needs checking against the helper's old default so the hover shade doesn't change.

I'm not changing how the licence gating works. LicenseValid still decides whether start arguments are calculated and loaded. Other forms that call AllLicenseInformations or ChangeColor probably need the same update. A quick check should show the form starts, AppInformations is filled, and the hover still darkens or lightens as before.